When a user edits a mapped write-back column, the external-data writer gives no sign of whether the value actually went to an external row. Callers cannot tell a column that isn't written back, or an object with no external row, apart from a successful write. They also cannot ask whether unsaved external changes are pending. Both answers are needed so edits and saves can be handled correctly.

Today SetExternalColumnValue returns void. It returns early in three separate cases. One is when the class column is not in _writeBackColumns or has no mapping in _mappedColumns. Another is when GetMappedDataRow finds no row. The last is when the row already holds the proposed value, with null compared as DBNull. So a caller sees the same result whether the value reached the external row or was dropped. I want it to return a bool. It returns false when the column is not written back or the object has no external row. It returns true when there is a row, including when the stored value already equals the proposed one. That case counts as handled, not as a failure, so I split the combined null-row/equal-value check into two branches. After the write and the bookkeeping into the changed-column set, it returns true.

I also expose HasChanges, which reports whether _changedRows holds anything. Callers can then decide whether SaveExternalDataChanges needs to run without reaching into private state. Callers of SetExternalColumnValue probably still compile, since the return value can be ignored. They still need a look, because some of them likely should now act on a false result. Tests should cover each outcome. A non-write-back column gives false. A missing row gives false. An equal value gives true with HasChanges staying false on a fresh instance. A real change gives true, and afterwards HasChanges is true.